The progress bar control only blends its three colours vertically, from top to bottom. Users who want the same three-stop fade running left to right along the bar have no way to get it. A horizontal blend option is wanted that uses BlendColor1, BlendColor2 and the bar colour in the same way as the vertical blend, only across the control's width.

The paint code builds a LinearGradientBrush over the whole ClientRectangle, not just the filled rectangle r, so the colours stay fixed to the control as the bar grows. The brush mode is hard-coded to LinearGradientMode.Vertical. The VerticalBlend case of the Select on ColorType sets ColorBlend with stops BlendColor1, BlendColor2 and Color at positions 0, 0.5 and 1, then assigns it to InterpolationColors. A horizontal variant needs the same three stops and the same positions. Only the gradient direction differs.

I could add a separate Case with its own brush, but that would copy the blend setup. Instead I pick the gradient mode when the brush is built: Horizontal when ColorType is HorizontalBlend, Vertical otherwise. Then I fold HorizontalBlend into the existing VerticalBlend case, so the stop logic stays in one place. I'll update the comment so it says the order is top-to-bottom, or left-to-right for horizontal. Because the brush still covers the full client width, a partly filled bar shows only the left part of the gradient, which matches how the vertical blend keeps its colours fixed to the control. BarColorTypeEnum also needs the new HorizontalBlend member, and any property editor or designer listing of the enum probably needs a look. A test should check that HorizontalBlend at full width runs from BlendColor1 at the left edge to the bar colour at the right, and that VerticalBlend output is unchanged.